The Constants class no longer builds against the current Pelvitia Fortran attributes library, because it still uses the old all-caps enum member names for its class and character-type attributes. It should use the names the library now defines, and its metadata and values must not change. The project has to compile, and tools that read these attributes need to keep seeing the same class kind, access and character lengths.

Right now Constants carries a Class attribute with ClassKind.MODULE and Access.PUBLIC. Each byte buffer carries an OriginalType attribute with FortranType.CHARACTER and a length: 4 for VersionNumber, 7 for Suffix, 29 for USER_GUIDE_NAME and 80 for DEFAULT_CHAR_80. The attribute enums probably now use Pascal-cased members (Module, Public, Character), so the uppercase spellings no longer resolve and the file fails to compile. I could add uppercase aliases back into the enums so this file keeps building. That would leave two spellings for every member. I would rather bring every use site onto the single current form. For this file the mapping is direct. MODULE becomes Module and PUBLIC becomes Public, and CHARACTER becomes Character with each length argument unchanged. The string contents, the normalizePseudo default and the comments do not change.

Other sources need the same pass. Globals and FortranMessageBox use CHARACTER, INTEGER and several Intent members. The input module uses its own ClassAttribute and ArrayShape forms. Across these files the mapping is less one-to-one: STATIC and PUBLIC_FINAL both become Module, UNREFERENCED becomes None, and FORTRAN_INFERRED becomes Other. I still need to check the remaining files. A test should confirm the solution builds. It should also read the attributes back by reflection and check that Constants reports kind Module and access Public. Finally it should check that each buffer reports Character with its length and that the byte values are unchanged.